The disabled-image drawing and the text-to-bitmap rendering code in the visual components are hard to read. One cast is needlessly routed through object, and a variable holding the control's DPI is called "margin". Clean these up so the code says what it means, with no change in behaviour.

In the disabled-image path, when image is a Bitmap, the code casts it to object and then to Bitmap before calling DrawImageDisabled. The is check already shows that image is a Bitmap, and a direct cast from the image's type to Bitmap is allowed. The detour through object adds nothing and suggests a conversion problem that does not exist. I will cast directly. Non-Bitmap images still go through the temporary Bitmap in the using block, so the rule that the caller's image is never disposed stays the same.

In the text-rendering routine, ControlResolution is stored in a local called margin and then passed to bitmap.SetResolution. It is a DPI value, not a margin, and the actual padding nearby is inflate, so the name misleads. I will rename it to resolution. Both edits are local, so no other code should need to change. Existing tests of disabled drawing and of the bitmap's resolution should keep passing unchanged.